Many web tests switch to another user with an AutoLogin form post, run their checks, then log out in a finally block. This same try/finally boilerplate is copied into every such test. It is noisy and easy to get wrong, and a forgotten logout leaves later steps running as the wrong user. I want one shared way to run steps as a given user that always signs back out.

Right now each impersonating test calls PostForm("User/AutoLogin", "userId", …), wraps its assertions in try, and calls Get("Auth/Logout") in finally. That returns the session to the host even when an assertion throws. Because the pattern is hand-copied, the reseller spam-filter test, the machines, database, invoice, billing and organization tests all carry the same eight lines. The database test carries it twice, once for user 3 and once for user 2. I'll add a protected helper on the shared test base, next to PostForm. It takes the user id and an Action, and it keeps the exact same post/try/finally/logout order, so behaviour doesn't change. A disposable scope used with `using` would also work, but a lambda reads closer to the existing blocks and keeps each conversion mechanical.

Some edge cases need care. Assertions after the block, such as the website-import and directory-organization checks, must still run as the host. The menu test logs in again as 61 inside the block and relies on a single logout afterwards. That stays the same and should be checked. The other test files using this pattern need the same rewrite. The existing assertions already pin down the behaviour.